In LocalizedButton's text auto-width logic, the variable that sums glyph widths is named as if it were a height. That misleads anyone reading or changing how buttons are sized. The name should match what the value actually holds, with no change in sizing.

The auto-width section loops over every character of str. For each one it adds the glyph's charWidth from textfield.getGlyph, plus the letterSpacing taken from textfield.textFormat. The running total then feeds textWidth together with textXOffset and a constant 10, and textWidth feeds totalWidthSize, which gains arrowMc.width when arrow is set. The total is plainly a horizontal measure, and the comment above the loop already describes it as a width. Yet the variable is called totalTextHeight, which suggests a vertical metric and invites misuse.

I'll rename it to totalTextWidth in the declaration, in the loop accumulation, and in the textWidth expression. This is a local variable, so nothing outside this method refers to it. Behaviour is identical, and no new test is needed. If any existing sizing test runs, it should still produce the same textWidth for the same string and spacing.